Requesting a toner list update for SydetraPlusRV on layer 2 with no selected toners supplied currently fails instead of returning a usable list. When nothing has been selected yet, the full layer-2 toner list should be offered, since every toner is still available to add.

In the layer 2 branch, the code passes input.SelectedToners straight into ApplyTonerListUpdateRules and then into updatedTonerList.RemoveSelectedToners. When a caller leaves SelectedToners null, which probably happens on a first request before anything is chosen, one of those calls likely dereferences it and throws. The intended result for "nothing selected" is simple: no conflicts to prune and nothing to remove, so the unchanged list is correct.

I'll guard both calls with a single null check on input.SelectedToners and leave updatedTonerList untouched otherwise. I could instead substitute an empty collection, but that depends on ApplyTonerListUpdateRules behaving as a no-op for empty input, which I'd need to verify. Skipping the calls makes the intent plain. Layer 1 and the default exception branch stay as they are, and an empty but non-null list still goes through the rules. Tests should check that layer 2 with null SelectedToners returns the full list without throwing, and that non-null selections still prune and remove as before.